Kitchen monitor tests that open MainForm through the shared Monitor helper leave every window that was shown modally undisposed after it closes, so its tiles' timers keep running after the test ends. One test already works around this with its own copy of the open-and-dispose code. The cleanup should happen for every test that opens the monitor, so tests stop leaking running timers and that test can use the common helper again.

Right now Monitor wraps MainForm in Dialogs.Answer. It first closes the licence expiry notice, then passes each following window to the caller's answers in order. A window shown modally is not disposed when it closes, so whatever Monitor opens stays alive with its tile timers running. The status-reading test works around this itself. It builds a shown list, adds a shown.Add answer in front of its own, calls new MainForm directly, and disposes the list afterwards. The fix belongs in Monitor, so that every caller gets it.

In Monitor I'll wrap each answer so it first records its form in a local List<Form> and then runs the caller's action. The expiry notice is left out of that wrapping, because it is closed right away. Once the using block ends, I'll dispose every recorded form. Disposal has to happen after Dialogs.Answer is disposed, while the list itself is filled during construction of MainForm. With the helper handling this, the status test no longer needs its own list. Its open action becomes just the D1 key, and it calls Monitor with its three answers. The notice-closing step now comes from the helper, so I'll check that this test's sequence really did start with the expiry notice. Its old first answer, shown.Add, only recorded that first form without answering it. The test should still assert the NotRead, Preparing, ReadyToDispatch sequence, and other Monitor callers should keep passing.